The room list items across the lobby each use their own room-type enum and their own LobbyManager entry call. The Duomino item uses ROOMTYPE and EnterGame, while the Big2, generic and point-game items and the lottery page each use a different one. That makes the room-joining path hard to follow and hard to change in one place. Every room list item, including the Duomino one, should use the shared RoomType enum and the single room-entry request on LobbyManager that all lists call by name, EnterRoomSetNetMessage. Arguments stay as they are.

Right now UIRoomDuominoPageItem stores mRoomtype as ROOMTYPE, defaulting to enRoomType_Smallest. SetInfo and the second setup path both fill it by casting fixRoomInfo.fixRoom to ROOMTYPE. Its click handler plays the domino click sound and then calls LobbyManager.EnterGame(mGameID, mRoomID, -1). The sibling items are being moved onto one RoomType enum and onto LobbyManager.EnterRoomSetNetMessage. That covers Big2, UIRoomPageItem and the point-game hall, and the lottery page also changes its country switch to that call. This item has to follow, or it stops compiling once the old names go away.

The fix is narrow. I change the field type, the default value and both casts to RoomType, and I keep the member name enRoomType_Smallest, which the shared enum probably has since the other items use the same name. The click handler moves to EnterRoomSetNetMessage with the same three arguments, including -1 as the last one. I'm not adding an adapter or keeping EnterGame as a forwarding wrapper. Every caller is switching together, and one entry point is the goal. I'll check that the cast from fixRoom maps to the same numeric values under RoomType as it did under ROOMTYPE. If the enum orders differ, the room type would silently change.

The int.Parse on mRoomID and the three-digit padding stay untouched. This change doesn't alter their behaviour on non-numeric ids. A test should pin down two things. Tapping an item calls EnterRoomSetNetMessage with the item's game id, room id and -1. And a given fixRoom value produces the expected RoomType member.